The static flag that records whether the user limits have been loaded is misspelled `userLimitsLoadet`, both in this class and in a sibling class in the same namespace. The misspelling makes the code harder to read and to search. It should be spelled correctly, and nothing should behave differently.

The private static bool `userLimitsLoadet` guards a load-once step. The check runs only while the flag is false. It reads the limits through a database connection and disconnects. It sets the flag to true only after that succeeds, so a failure in the catch leaves it false and a later call tries again. Nothing about this logic is wrong. The only problem is the name. I want to rename it to `userLimitsLoaded` rather than leave it or add a second, correctly spelled alias, because an alias would split the state into two fields.

The field is private, so the rename stays inside each class. I need to cover the declaration, the guard and the assignment here. The sibling class in the same namespace has its own private field with the same misspelling, and I will rename it the same way so the two stay consistent. I still need to check whether any reflection or string lookup refers to the old name. A test should confirm that the limits load only once after a success and are retried after a failure.